The log tests for 002, 005 and 008 only check that each listener's file path ends in hpqlog plus the file name. Whether the logs actually land under a temp appdata folder depends on test order. The log location should be fixed before any test runs, and the tests should check the full path.

Right now LogTests has a static constructor that sets appdata to a temp folder. The loggers fix their %appdata%\hpqlog path on their first line, so if another test touches a logger before LogTests initializes, the setting comes too late. That is why the assertion is only an EndsWith on hpqlog\ plus the file name. If appdata is unset when a logger starts, the path can even become a literal %appdata% folder.

I'm moving the setup into a module initializer on Env. It sets appdata to TempDir() only when the variable is null, and it runs before any test. To compile it I need a local ModuleInitializerAttribute declaration. With that in place the static constructor goes. The test then asserts exact equality against the current appdata value plus \hpqlog\ plus the file. That pins down both the directory and the name, and it still holds when appdata was already set in the environment.